The "Steuerelemente" demo command always opens the address grid with whatever filter state was last saved, or with no filter at all. There is no way to start it with particular filter values already fixed, so the fixed-filter behaviour of the filter bar cannot be tried out or reproduced from the command line. I want the command to accept optional Feld=Wert arguments. Each one should fix that field to that value when the form opens, and the previously saved filter state should still be respected alongside them. The command's description should mention the new argument form.

Right now `Befehle.Steuerelemente` ignores `args`. It sets the German culture, enables visual styles and runs `frmSteuerelemente`. In `frmSteuerelemente_Shown`, the form restores the filter state from `sFilterDatei` through `oFilterManager.serializeStringFromGrundDaten`, but only if that file exists. Nothing can be passed in from outside, so fixed filters can't be exercised here.

I'll give the form a `Friend` dictionary, `oFesteFilter`, that maps field name to value. The command fills it before `Application.Run`. For each argument containing "=", the text before the first "=" is the key and the rest is the value, so a value may itself contain "=". Arguments without "=" are skipped. If the same field appears twice, the later assignment wins because the indexer overwrites. I'm filling a dictionary on the form rather than adding a constructor parameter because the form is created directly in a Using block, and leaving its construction alone is the least intrusive option.

In `Shown`, I read the saved text once, or use an empty string when the file is missing. If fixed filters exist, I hand them together with that saved text to `oFilterManager.InitFixedFilters`, so the manager can merge the fixed values with the restored state. Otherwise I keep the old restore path. One difference is that `serializeStringFromGrundDaten` is now called with an empty string when no file exists, where before it wasn't called at all. I still need to check that an empty string is harmless there, and I need to confirm the exact signature `InitFixedFilters` expects. I should also check what `FormClosing` saves, so the fixed values don't leak into the saved file in an unwanted way. A test should check that "Name=Müller" fixes the Name field, that "a=b=c" yields the value "b=c", that arguments without "=" are ignored, and that with no arguments behaviour is unchanged, whether or not a saved file exists.